The Points dialog tests drive most of the Points-area dialogs through their controls, but two are not covered at all: the point transform dialog (PntEdtTrn) and the point cluster dialog (PntEdtClu). We want tests that open each one as its command does and check what happens to the drawing's COGO points. For transform: translate by reference and target points, scale about a point, and the "No Points Found" case. For clusters: merging into a new point, keeping the lowest-numbered point, and requiring matching descriptions. The helper that shows dialogs should also dispose each one afterwards.

Right now the Drive helper registers a handler with FormDriver.OnNextDialog and calls Application.ShowModalDialog on the form. When the modal loop ends, nothing disposes the form, so every test leaves an undisposed dialog and its controls behind. I will wrap the show call in a Using block on Dlg. That way each dialog is released as soon as its modal loop ends, and Drive still returns only after the modal loop ends. Callers pass New forms inline and never use the form after Drive, so disposing it here is safe.

The transform and cluster dialogs have no tests. For PntEditTransform I want to pin the arithmetic on simple numbers. In TransformTranslate, reference point 1 sits at 0,0,0 and target point 2 at 10,5,2, so every point moves by 10,5 and rises by 2. The expected values are "10,5,2", "20,10,4" and "13,9,3". In TransformScale the factor is 2 about point 1 at 1,1,0. Point 1 stays where it is, and the point at 3,2,4 goes to 5,3,4. That checks the elevation is kept, not scaled. Each case sets its option radio button and fields, clicks the process button, then clicks Accept.

The transform form seems to save which option is selected, probably on close, under C3DTools/PntTrnFrm. If a test leaves TrnOpt or SclOpt set, later runs and the user's settings inherit it. So each test resets MatOpt to True and its own option key to False through GenRegistry.RegPutValue in a Finally block. I am assuming matrix is the default option. That still needs a look against how the form reads those values on load. The empty-drawing case needs no reset, because it only clicks Accept. It should then find "No Points Found" in TestHost.Output.

For PntEditClusters, points 1 and 2 lie 0.5 apart with radius 1. Point 3 is far away at 10,10. By default a new point 4 should appear at the average 0.25,0,2 with description "A". The originals should stay, so the point numbers are 1,2,3,4. With PntLow checked, point 1 should move to the average and point 2 should be erased, leaving 1 and 3.

Some controls, such as the DesMat checkbox, are private to the designer, so I will add a small Ctl(Of T) helper. It calls Controls.Find with searchAllChildren and then Single, so a wrong name fails loudly instead of returning nothing. In the keep-lowest test I toggle DesMat twice. That leaves its value unchanged but fires its change handler, which probably rebuilds the working grid with PntLow now in effect. I should check that this is really what refreshes the grid. Otherwise the toggle does nothing and should go.

The description test uses points A and B 0.5 apart. It sets DesMat to True and counts the non-new rows in WrkGrd, expecting 0. Counting with IsNewRow excluded matters, because a grid that lets users add rows always shows one placeholder row. Rows starts at -1, so if the handler never runs, the assertion fails instead of passing by accident. All three cluster tests work on fresh drawings from TestHost.NewDrawing, and the cluster dialog gets no registry cleanup. If that form also saves its settings, it may need the same reset later.